This multiviewer layout view model no longer builds against the reworked shared types. The output capability flags it reads now carry Multiviewer_-prefixed names (Program and Preview are now expressed as PgmPixelSpace and PvwPixelSpace), and the canvas-area hit test for Program/Preview drops must use the rectangle's point-based containment check. The aim is a view model that compiles again and behaves exactly as before. Capability-driven UI and the rule that drops outside the model's canvas area are ignored must not change.

Today the capability properties IsFixedLayout, HasInternalRouting, SupportsProgram, SupportsPreview, SupportsInputs and SupportsOutputs each test _outputCapabilities against OutputCapability members named FixedLayout, InternalRouting, Program, Preview, Inputs and Outputs. The enum is being reorganised with Multiviewer_-prefixed members. A sibling view model is moving to the same new names, so these old references probably no longer resolve. The drop handler gets canvasArea from _modelInfo.GetMultiviewerCanvasArea and calls Contains with two separate ints. The reworked rectangle type probably exposes containment through a PointI overload, next to the Contains(Rectangle) overload being added elsewhere.

I'm mapping each property one-to-one onto its renamed flag: FixedLayout, InternalRouting, Inputs and Outputs take the prefix, Program maps to Multiviewer_PgmPixelSpace, and Preview maps to Multiviewer_PvwPixelSpace. For the hit test I'll wrap the truncated unscaled coordinates in a PointI rather than ask for an (int, int) overload back on the rectangle. The shared drawing type stays small, and this file matches how the rest of the code is moving. I also won't keep old enum aliases, because duplicate flag names would make HasFlag checks harder to read.

The (int) truncation of the drop location stays the same, and so does the early return. What I still need to check is whether the point overload treats the right and bottom edges the same way the old two-int call did. If it differs, a drop exactly on the canvas border would change behaviour. A test should cover a drop well inside the canvas, one clearly outside it, and drops on each edge, plus one check per capability property that it reflects only its own flag.